The item tests do not cover picking up currency or using an armor ability. Walking onto a Crystal, Gekko Credits or Scrap Pile should raise the matching hero counter by a plausible amount and leave the inventory empty. Using an armor's ability, such as the blink cloak, should spend a charge and apply its buff. Without these checks, regressions in pickups and armor abilities go unnoticed.

Currency is not an ordinary item. When the hero taps a placed currency prefab and walks onto it, the pickup should go into Hero.Crystal, Hero.GekkoCredits or Hero.Scrap, not into Hero.inventory. I want one theory that covers all three. It takes the prefab name, an inclusive min/max range and the index of the counter it should change. I take a snapshot of the three counters before and after a "wait 2" and check the difference with Assert.InRange. Scrap is random: 5..10 base, plus 20 % per level of depth. So I fix Hero.levelDepth at 1 and allow 6 to 12. Crystal gets 1..3 and credits 1..2. Asserting that the inventory is empty catches currency wrongly being stored as an item.

For armor abilities, I give the hero "item_blink_cloak", select it, and call UseItemAbility on its ArmorData directly. Going through the UI would also test input routing, which is not the point here. The test should check that Hero.armor.currentCharges drops to 0, which probably means the cloak starts with one charge; that still needs a look. It should also check that a buff with refID "buff_cloaked" appears in Hero.buffs. That assertion depends on buffs being the character's buff list, which EnemyInstance serialization also uses now instead of currentBuffs.